The SMS list report form's load handler refers to a template-loading routine and a "still loading" flag by names that probably don't match what the rest of the form uses. Opening the form should fill the templates and end the loading state reliably.

Today rptSMSList_Load fills GroupSelector1 and then calls PopulateSMSTemplates, both outside the Try. It ends by setting bLoadingRpt to False. The rest of the partial class probably names these members LoadTemplates and mblnUnderLoading, which still needs a look. If so, the handler either does not compile or clears a flag that no other code reads, and the form would stay "loading" in the eyes of its event handlers. I will point the call and the flag at the names the class uses rather than rename the declarations. Those declarations are likely referenced in more places, so changing the two uses here touches the least.

The order stays as it is. The template fill stays outside the Try, so a failure there does not go to the message box. The flag is cleared last, after MultiDuesKindSelector1.LoadDuesKinds, even when the Try block failed. The comment that names the template routine must follow the rename. A test should open rptSMSList on a fresh database and check that the template list is filled. It should also check that, once loading is done, controls that check mblnUnderLoading respond to user changes.